The algorithm identifier that sits inside PrivateKeyInfo and SubjectPublicKeyInfo exposes its two parts under the opaque names y and x. The same is true of other ASN.1 structures, such as Body.a, Sid.x.l and Validity.l/D. Anyone writing key export code has to remember that y is the OID and x is the parameters. That is easy to get backwards when building RSA, DSA and EC keys. The fields should read as what they are, the algorithm OID and its parameters, so the key-building code here states its intent plainly. The encoded output must not change.

In this file the PKCS#8 builders fill in `info.PrivateKeyAlgorithm.y.objectId` with the key's OID. For RSA that is rsaEncryption. For DSA it is 1.2.840.10040.4.1, with `x` set to the domain parameters. In the raw EC path it is the curve OID, with `x.includeHeader` set to false. In the id-ecPublicKey path `x` holds the named curve OID as an `Asn1ObjectId`. The comments beside these lines already say "algorithm identifier" and "parameter", but the code says y and x. The reader has to translate every time.

I am renaming the members on the algorithm identifier type to `Algorithm` and `Parameters`, and updating each use here. I am not adding wrapper properties or aliases next to the old names. Keeping y and x alive would leave two spellings for the same field. Every caller has to be touched either way, since other files build `SubjectPublicKeyInfo` with object initialisers that nest `Algorithm = { Algorithm = { Value = ... } }`. That reads a little redundantly, but it matches the ASN.1 field name. Other structures get the same treatment in the same sweep, such as `Body.Value`, `IssuerName.Rdns`, `Validity.First/Second` and `EncryptedContent.EncryptionAlgorithm`. Any remaining reference to the old names probably still needs a look across the project, and the compiler will flag it.

The behaviour must be byte-for-byte identical. The same OIDs go in, the same assignments of domain or curveOid replace the parameters object, and the same includeHeader flags are set on the parameters and attributes. A test should encode an RSA, a DSA and both kinds of EC private key, plus the RSA and DSA public key infos, and compare the DER against known-good encodings. Of these, the EC case with the parameters header suppressed matters most, because that flag now lands on `Parameters` instead of `x`.